If the login window is closed while a login is still in progress, the program does not end: it keeps running with no window open. Closing the login gate without a completed login should always exit the application, whatever state the login is in.

At startup, App shows the login window and attaches a handler that runs when that window goes away. If loginWindow.LoginSuccessful is true, the handler calls ShowMainWindow with the splash-screen choice. Otherwise it does nothing, because the class comment says LoginWindow ends the program itself. That holds for a plain close, but probably not when the user closes the window mid-login, since LoginWindow's own path seems to skip the shutdown then. The result is a process with no windows.

I could chase every close path inside LoginWindow. It is sturdier to decide in App's handler, which every close passes through: call Shutdown whenever LoginSuccessful is false. LoginWindow's existing shutdown call probably becomes redundant, and I still need to check that a second Shutdown call does no harm. A login that only finishes after the window is closed must not open the main window; I also need to check that LoginSuccessful cannot flip after close and that nothing still tries to open it. A test should close the window during a pending login and confirm the process exits and the main window never appears. I'll update the class comment to match.